The dragon portrait item casts its event names to Enum by hand at every call to the global event system: when it registers and removes its handlers, when it counts the listeners, and when it sends the select event. These casts are noise and make the calls harder to read. A maintainer wants them gone, with the enum values passed straight in. The behaviour has to stay exactly as it is: the same events are subscribed, removed, counted and sent, with the same arguments.

Today the portrait subscribes SelectChange and RefreshItem to eName.MagicDragonSelectChange and eName.MagicDragonHeadRefresh through Main.Inst.GlobalEvent.AddEvent. It removes the same pairs in OnDestroy. On click it calls ContainsEventCount and then DispatchEvent with mConfig.id. Every one of these calls wraps the enum value in an explicit (Enum) cast. In C# a value of an enum type boxes to System.Enum without any cast, so if these methods take Enum, the casts do nothing.

I plan to drop the casts and pass eName values directly. I won't add eName-specific overloads or change the GlobalEvent signatures, because that would spread beyond this file for no gain. One thing still needs a look. If GlobalEvent has other overloads, for example a generic one, a bare enum value could bind to a different overload than the cast did, and the event key would then change. That matters most for AddEvent and RemoveEvent. If they bound to different overloads, the handler would never be removed, and RefreshItem or SelectChange would keep running on a destroyed portrait. So I need to check the overload set and confirm every call still resolves to the Enum version.

I'm leaving the rest of the logic alone, including the Log.Error of the listener count. A test should confirm three things: clicking one portrait still dispatches MagicDragonSelectChange with its config id, every live portrait receives it, and destroying a portrait brings ContainsEventCount back down by one.